Inside the nested `Instance` classes, bare references to `Ifc4` (or `Ifc2x3`) are resolved through scope rules and are ambiguous to a reader. They should name the outer interface explicitly, so the intended interface is unmistakable, consistent across entity files and robust against name-lookup surprises.

In `IfcMapConversion`, the nested `Instance` class declares that it implements plain `Ifc4`. Inside its clone method, a local is typed as `Ifc4.Instance` while the value is built with the fully qualified `IfcMapConversion.Ifc4.Instance`. The bare names depend on C# lookup walking out through the enclosing types. Many entity types in this namespace each define their own `Ifc4`, and probably other nested interfaces too. So an unqualified `Ifc4` leaves the reader unsure which one is meant. It also makes the code fragile if a base type or an added member ever introduces a same-named type. The same pattern appears across entity files, such as `IfcEvent`, `IfcCoilType` and `IfcDerivedProfileDef`, so I qualify them all the same way.

I qualify rather than add `using` aliases, because the declaring entity name already exists right there. Qualifying also matches how the constructor expression is already written. The `[Implements]` attribute strings already name `IfcMapConversion$Ifc4`, so nothing there needs to change. Behaviour should stay the same.

A build check is the main test. A spot check that `new IfcMapConversion.Ifc4.Instance()` is still assignable to `IfcMapConversion.Ifc4` covers the rest.